When the caption block starts at row 1, the hidden-row check skips every other caption row, and every pass actually looks at the same starting cell, so hidden caption rows are mis-detected. Separately, the error dialogs in InitExportDataFile and CreateDeviceDatasheets can fail when an exception message contains braces. Every caption row should be checked, and error messages should always display as written.

In the Row == 1 branch the loop header advances i twice per pass, once with i++ and once with i = i + 1, so only alternate values between stRow and eRow are visited. Worse, the body fetches m_ws.Cells.get_Item(Row, Col) with no reference to i at all, so each pass reads the same cell's EntireRow.Hidden. I'll make the loop step by one and fetch the cell at Row + i - 1. With Row being 1 that is simply row i, but writing it relative to Row keeps the intent clear if the branch condition ever widens. The existing comment describes the double increment, so it needs to say that every row is now read. The bounds stay inclusive of eRow. A test should use a sheet with hidden and visible rows interleaved across the caption range and confirm each row's hidden state is picked up, including the rows the old loop skipped.

Both catch blocks pass excp.Message through string.Format with an empty argument array. The message is treated as a format string, so any literal brace in it throws a FormatException from inside the handler. In CreateDeviceDatasheets that also stops AbortProcess from running. Passing excp.Message straight to MessageBox.Show avoids this, and no formatting is actually needed.